Reopening the preview window from the menu while it is already open makes it forget the user's original Enter Play Mode settings, so closing it leaves them changed. Closing the window during Play Mode also leaves the preview server listening. Closing should restore both.

When the play-mode options are enabled, the code saves EditorSettings.enterPlayModeOptionsEnabled and enterPlayModeOptions into _enterPlayModeOptionsEnabled and _enterPlayModeOptions, then forces the options on. If the menu item runs a second time while a PreviewEditor is already open, it saves again. By then the values are the ones the plug-in forced, so the user's originals are lost and the restore on close puts back the wrong settings. I only want to save when no PreviewEditor instance is open yet, which I can check with HasOpenInstances. I still need to confirm that on the very first open this check runs before the window counts as open. Otherwise nothing would ever be saved.

On close, if the editor is playing, the code only calls ExitPlaymode. The stop probably happens elsewhere, perhaps after play mode ends, and that never runs once the window is gone. So the server stays up. I will call StopPreview directly right after ExitPlaymode.

The test should cover both cases. Open and start, open again, close, then check that the settings are back to false and None and the port is not listening. Then start, enter play mode, close, and check that the editor is not playing and the port is closed. For the test to reopen the window, the test host must accept the menu caption as an input line.